The order-placing method in the XL repository is hard to follow because its two key locals are called `temp` and `temp2`. One holds what `AddOrderOrGetApiParameters` returns. The other holds the order result whose `Set1[0]["Id"]` feeds the email lookup and is returned on every success path. Anyone reading or reviewing the method has to trace the assignments to learn what each one means. I want these variables renamed so the names say what they hold. Behaviour must stay exactly the same: order creation, the API fallback, email sending and returned responses.

The method first awaits `AddOrderOrGetApiParameters` and stores the result in `temp`. It then copies that into a `Results<dynamic>` called `temp2`. If `temp.Set2.Count > 0`, the order still has to go through the API, so `temp2` is replaced with the result of `AddApiOrder`, which is passed `temp`. After that, `temp2.Set1[0]["Id"]` is converted to an int and passed to `GetParametersToEmail`. `temp2` is also the payload of every `RepositoryGenericResponse` with `GenericResponseStatus.Success`: when no mail parameters come back, when the email configuration is null, when all four recipients are empty strings, and after the mail thread is joined.

Nothing here is functionally broken. The issue is naming. `temp` tells the reader nothing, even though the value does two jobs: it is either the already-created order or the parameters needed for the API call. `temp2` hides that it is the order result the caller receives. The comment above the branch already has to explain what `temp2` means, which shows the name isn't doing its work. I'll use `orderOrApiParameters` for the first value and `orderResult` for the second, and update the comment to refer to `orderResult`.

I'm choosing a plain rename rather than restructuring, for example collapsing the two variables into one conditional expression or pulling out a helper. The implicit conversion from the awaited value into `Results<dynamic>` stays where it is, and so do the branch and the order of calls. That keeps the change easy to review and leaves no chance of a behaviour change. The same kind of clarity rename is probably being done in the sibling repositories, for instance `to2` becoming `recipients` and `names` becoming `description`. Keeping this one mechanical matches that approach.

Edge cases are whatever already exists. When `Set2` is empty, `orderResult` is the original value. `Set1[0]["Id"]` is read without a bounds check before and after. The response payload is the same object on every success path. Each use of `temp2` has to be renamed, including the one after `thread.Join()`. Otherwise the build fails or a stale reference remains. Whether the mail thread's body, which isn't part of this edit, refers to either variable still needs a look.

Tests should pin down what the rename must not change. When `Set2` has rows, `AddApiOrder` is called and its result is both the id source for the email parameters and the returned data. When `Set2` is empty, the first result is returned directly. Each early-success branch returns that same object.